The scanner integration for the Callanex N7000R has a couple of confusingly named locals. The trigger-configuration intent variable has a misspelled name, and in the broadcast receiver the barcode type code sits in a one-letter variable, with a second throwaway variable for the mapped type. This makes the code harder to read and review. Clean up the naming so the intent and the scan handling read clearly, with no change in behaviour.

In the trigger-mode setup, the code builds an Intent with the action "ACTION_BAR_SCANCFG", puts the same trigger value into TRIGGER_MODE_MAIN, LEFT, RIGHT and BLACK, broadcasts it, then sleeps 500 ms. The local holding that intent is called IntenttAscanSettings. The doubled "t" and the stray "A" look like a typo, so I'll rename it to IntentScanSettings. The extras, the action string and the sleep stay exactly as they are.

In the receiver's OnReceive, the barcode type from "SCAN_BARCODE_TYPE" (default -1) is read into b. When SCAN_STATE is "ok", a second local t holds either Barcode2BarcodeType(b) or BarcodeType.Unknown, and t is passed to _scanner.OnScan. I'll rename b to typeCode. I'll also inline the conditional straight into the OnScan call, which drops t and the blank line after it. I could keep t and just give it a better name, but it is used once and the inline expression is short, so removing it reads better. The condition stays typeCode > 0. That means both 0 and the -1 default still map to Unknown, and only positive codes go through Barcode2BarcodeType.

Both locals are method-scoped, so nothing outside these methods needs to change. The else branch is untouched. There is no logic change, so the useful check is that a broadcast with state "ok" and a positive type still reaches OnScan with the mapped type. A non-positive or missing type should still give Unknown.